The report that builds the six-column body table no longer compiles cleanly: the bare `Document` used to pick the header background colour can now resolve to something other than the documents library's `Document`. The report should build again and keep the same header colour.

Right now the body table's header cells get their back colour from `Document.ReportTableHeaderColor`. That relies on `Document` resolving through an import to `VelmeMex.Documents.Document`. Other names called `Document` are now reachable from this code, probably through the new drawings and element work, so the short name is ambiguous or points at the wrong thing. Another report file is being fixed by adding alias imports for `Document` and `Table`.

Here I'd rather fully qualify the one reference as `VelmeMex.Documents.Document.ReportTableHeaderColor`. The same statement already spells out `VelmeMex.Documents.Table` in full, so this matches what's there. A file-level alias would be overkill for a single use. Behaviour doesn't change: the table keeps its style, alignment and header colour. I still need to check this file and the other reports for any remaining bare `Document` or `Table` references. A test only needs to confirm the project builds and the header row keeps the same colour.